Several grid pages name their delete and save handlers after the wrong entity. One example is the relazioni di parentela grid, whose delete handler is called DeleteStatoCivile. Names like this mislead anyone reading or maintaining these pages. Each handler should be named after the entity its page actually manages, and behaviour should stay the same.

In RelazioniParentelaGrid, the delete handler takes a RelazioneParentelaRowDTO but is named DeleteStatoCivile. The name was probably carried over from a similar grid. The same mismatch appears elsewhere: Pratiche uses SaveCertificato and DeleteCertificato, the regioni page uses DeleteComune, consolati uses DeleteProvincia, and frazioni uses DeleteDestinazioneUso. Where the parameter is called provincia, or regione on a page that does not manage regioni, I rename it to model so it no longer implies the wrong entity. This is a pure rename. The bodies keep their logic, including the known quirk where IsLoading stays set if the delete throws. I am not fixing that here.

Each handler is private and is referenced only from the EventCallback.Factory.Create call in its own BuildRenderTree. I update that reference together with the method, and the render-tree sequence numbers stay stable. No test is needed beyond the build passing. I should still grep for any other references to the old names.